The part supply download handler's registration guard field, mIsJSReigstered, is misspelled. The same misspelling sits in the CEF browser handler. Similar typos such as cahcesDeleted make the code harder to search and read. The field should be spelled correctly everywhere it appears. Registering and unregistering the JavaScript handler must behave exactly as it does today.

In this file the boolean mIsJSReigstered keeps the "PartSupplyDownloadEventHandler" object from being registered twice or removed when it was never added. RegisterJavaScriptObject adds the handler through AddJSHandlerToPanelMiniBrowser only when the flag is false, and then sets it. UnregisterJavaScriptObject removes it through the mini browser only when the flag is true, and then clears it. The navigation path clears the flag on purpose so the handler is added again. Nothing is broken. The name is simply misspelled, so anyone searching for "Registered" misses it. I am renaming it to mIsJSRegistered at the declaration and at every read and write, and changing nothing else, including the deliberate reset-before-register on navigation.

The browser handler class has its own field with the same misspelling, so I rename it there too for consistency, and also fix cahcesDeleted. While there I drop the redundant (int) casts on pltIdx, which is already an int. The field is private, so the rename probably reaches no other code, but I still need to grep the solution for the old spelling. This needs no new test, because a build is the real check. If tests exist, they should still show that registering twice adds the handler once and unregistering twice removes it once.